The host's path lookup fallback and its scene dump do not reliably see every top-level object: a root that exists in the scene can be missing from the dump, and a path starting at it can come back null. Both should find the same roots the test harness's lookup finds, with unchanged behaviour otherwise.

Today Host.Find first tries GameObject.Find and, failing that, walks UnityEngine.Object.FindObjectsOfType<Transform>(), keeps transforms with no parent whose name matches the first path segment, and resolves the rest with Transform.Find, returning only a child that is activeInHierarchy. Show does the same root selection and dumps each tree. Both depend on the engine handing back every root as a Transform component, and probably that is where some roots slip through. I will enumerate GameObjects instead and reach the transform through root.transform, so the root set comes from the objects themselves rather than from a component query.

The rest stays as it is: the parent == null test, the name check, the single-segment case returning the root itself, skipping to the next same-named root when the child path fails, and the activeInHierarchy check. Harness.Find carries the same loop and needs the same edit so tests and host agree. A test should open a page under a root, resolve a multi-segment path through the fallback, and check that Show lists that root.